The method that reads the glue configuration parses the stored text into a local named importData2. The name says nothing about what the object holds and looks like a numbered leftover, so the parsing code is harder to read than it should be. The local should carry a name that says it is the parsed glue config. Behaviour must stay exactly the same.

Right now the method parses GlueConfig with Json.LoadObject into a JObject called importData2. It reads clientID, bundleID, revision and version through SafeGetString with empty-string defaults. It reads gameCodes only when that entry is a JObject, keyed by PlatformInfo.GetDeviceType(). It reads the slot fields only when "dlc" is a JObject. The logic is fine. The problem is only that importData2 suggests a second import object and hides the fact that this is the glue data. I'll rename it to glueData, matching the GlueConfig property it comes from.

This is a pure rename of a method-local variable, so every use inside the method changes together: the four SafeGetString calls, the gameCodes TryGetValue check and the "dlc" indexer. The out variable value and the pattern variable dlcData keep their names. I'm not touching defaults, the null-leaving behaviour of DlcSlot, or any control flow. Because the variable is local, nothing outside the method needs to change. I should still check that no other local or parameter in the method is already named glueData, which would cause a conflict. Existing tests on parsing and defaults should pass unchanged, and no new test is needed.